The cell editor calls the edit options through opaque names (aojv, aoju, aojw), so nobody can see which call means case matching and which means whole-cell matching. The options should read by meaning, and replace behaviour must stay exactly as it is now.

CellEditor reads its search behaviour from anp.EditOptions through methods named aojv, aoju and aojw. In the single-argument constructor, aojv(true) turns on case matching. In ReplaceText, aoju() decides whether match is upper-cased and whether comparisons are case-sensitive. aojw() selects the path that replaces only when the whole formatted text equals match and then continues. The comments already have to explain these meanings, which shows the names carry none. I am renaming the options members to SetMatchCase, GetMatchCase and GetMatchEntireCell, not wrapping the old names in local helpers, so every caller gets the clearer API.

This is a pure rename, so the logic stays as it is. That includes count rising once per cell rather than once per occurrence. The EditOptions class itself and any other callers need the same rename, and I still need to search the project for them. The comments that mention aojv and aojw should be updated too. A test should pin down that the single-argument constructor enables case matching, and that ReplaceText counts the same for case-sensitive, case-insensitive and entire-cell matches.